In the pause and options menus built by the host, pressing cancel on an entry does nothing, so the player cannot back out with the controller or keyboard. The options menu also has no working Back button, and changing the input mode has no effect. Cancel should close either menu, Back should close options, and an input-mode change should reach the options logic.

The pause menu builder wires Resume-style clicks (Options, MainMenu, Quit) to the pause component, and the options builder hooks the sound and music sliders and sets firstSelected to the input-mode control. Nothing listens to inputMode.onValueChanged, there is no click on a "Back" part, and no entry reacts to cancel. So a player navigating by controller is stuck inside these menus. I'll add a persistent listener from options.inputMode.onValueChanged to options.InputModeChanged, and wire the Back button to menu.Close through the existing Click helper.

For cancel I'd rather not script each button. A small shared helper that walks every Selectable under menu.window, inactive ones included, and attaches a CancelHandler with a fresh UnityEvent means any future entry gets the behaviour too. The assumption, which I still need to confirm, is that CancelHandler forwards the cancel up to the owning SimpleMenu when its event has no listeners of its own. One case to check is whether a Selectable already carries a CancelHandler, because adding a second one could double-close. Tests should pin down three things: cancel on a pause entry closes the pause menu, cancel or Back closes options, and toggling the input mode calls InputModeChanged.